The localizer's bulk lookup, ResolveAll, should take its keys as one collection rather than a loose list of arguments. The published roadmap view must keep building and keep sending the client the same timeline and show/hide labels it gets today.

Right now the action that builds the published roadmap view model passes seven string literals straight into _localizer.ResolveAll as separate arguments. That works only while ResolveAll accepts a variable argument list. Since that method is moving to a single collection parameter, this call site has to wrap the same keys, in the same order, in a string array. The surrounding call to _jsonService.Serialize with JsonSerializerStyle.MvcStyle stays exactly as it is. I could keep a params overload so no caller has to change. I'd rather have one entry point, so every call site gets updated instead.

Other controllers make the same kind of call. The timeline controller needs the same wrapping for its longer key list, which also includes "None" and "Timeline'ChangeComment". It also passes null for the new asset argument of _publishedService.Save, because a timeline belongs to no asset. Any remaining ResolveAll callers elsewhere still need a check. A test should confirm that the serialized Localizations for this view still contain all seven roadmap keys with their resolved values.